When an ActionTransformStateObject state is in Simple mode, the FromTo snap and the instant Set used for save restoring ignore the simple settings. The FromTo snap to the start value reads each vector's own space, while the tween that follows uses the effective space, so the object can jump in one space and animate in another. Set switches on each vector's own moveType instead of simpleMoveType, so a restored save can differ from what the tween would produce. Snap, tween and restore should all follow the same effective settings.

In the FromTo branch for position, the code checks `position.space == Space.Self` to decide whether to write `localPosition` or the world position from `position.from`. The rotation branch does the same with `rotation.space`. The existing comments already admit that the tween below uses `GetSpace`, so when `simpleSpace` and the vector's own space disagree, the snap and the tween run in different spaces. `Set(Transform)` has the same kind of split. It switches on `position.moveType`, `rotation.moveType` and `scale.moveType` directly, so in Simple mode `simpleMoveType` is ignored. A channel the tween treats as From-only can then be overwritten on restore, or the reverse.

The fix is to route these reads through the helpers the tween path already uses. The snap conditions become `GetSpace(position)` and `GetSpace(rotation)`, used directly as the local/world test. That relies on `GetSpace` returning true for local space, which is how it is probably used in the tween; I should confirm that before relying on it. The three switches in `Set` become `GetMoveType(position)`, `GetMoveType(rotation)` and `GetMoveType(scale)`. I could instead copy the simple-mode check inline at each site, but that would duplicate the rule and drift again, and the helpers already hold it. The outdated comments and the `Set` summary need rewording to say "effective" rather than the vector's own values.

Non-Simple states should behave exactly as before, assuming the helpers fall back to the vector's own fields. Scale has no space check, so it only needs the move-type change. Tests should cover a Simple state whose `simpleSpace` differs from `position.space`, checking that the FromTo snap writes the same space the tween animates. They should also cover a Simple state with `simpleMoveType` From while the vector's own moveType is To, checking that `Set` leaves that channel untouched, and the inverse case.